The PEQ editor has its frequency, gain and Q limits fixed in code (20–22000 Hz, ±15 dB, Q 0.27–15). When a device has different ranges, the editor offers values the device rejects, or it blocks values the device allows. The editor's limits should come from the parameter definitions already kept per device, so each model gets the correct bounds.

At present, InitParam hands eqBoxer literal bounds for Fc, Gain and Q, and a comment says they mirror how NetController parses PEQ registers. That keeps them correct only for devices whose ranges match those literals, and any model with different ranges gets the wrong range. The project already keeps per-device parameter records through DBController's ParamService. I plan to call GetSingleParam with DataPool.DeviceKey, module "PEQ", the names "Fc", "Gain" and "Q", and the "Out" direction, then read each record's MaxValue and MinValue. Doing the lookup once here is simpler than spreading per-device switch cases through the view, and the view then agrees with whatever the database defines.

The weak spot is a missing record. If GetSingleParam returns null for a device with no PEQ entry, or one that uses another name, InitParam will throw. I still need to check how GetSingleParam behaves when nothing matches. I also need to confirm that the "Out" rows really describe the PEQ this view edits. A test should load a known DeviceKey and assert that eqBoxer's six bounds match the stored records.